The summary comment about failures (logged, surfacing as BTException 2007, even for a lookup before Init) sits on the single-argument `ClearFolder` overload rather than on the overload that does the work. Tooltips and generated docs should attach it to the overload that actually catches and rethrows.

Right now the `/// <summary>` block is directly above `ClearFolder(FolderType folder)`. That overload only forwards to `ClearFolder(folder, BTUtil.DeleteOptions.daPulire)`. The try block, the `GenericUtility.LogException` call tagged "[AppFolderManager][ClearFolder]", and the `throw new BTException(2007)` all live in the two-argument overload. The compiler binds an XML doc comment to the member right after it, so the comment describing the catch-and-rethrow behaviour is documenting the wrong method, and the two-argument overload ends up with no summary at all.

I could copy the comment onto both overloads. I'd rather move the convenience overload below the full one, so the existing comment falls on the method that implements the behaviour. This keeps one source of truth and changes no logic: the single-argument form still delegates with `daPulire`, and callers see identical behaviour. Nothing calls by position, so no other code should need touching. There is no runtime behaviour to test. A check of the generated XML docs, or an IntelliSense tooltip, should show the summary on `ClearFolder(FolderType, BTUtil.DeleteOptions)`.